The risk analysis screens lack tests for two behaviours users rely on. In the portfolio-level VaR view, each row of the allocations table should carry its asset's name, in the same order the assets are displayed. In the asset-level risk-budget view with the optimal portfolio selected, the quick summary should show that optimal run's risk aversion, and results should be real numbers. When simulation is chosen but no run exists for the current horizon, the results should be empty rather than left over from the previous method. Without tests, a regression in any of these would pass unnoticed.

The test class already covers the numbers behind risk analysis, for example that risk budgets add up to the portfolio VaR. What reaches the user on screen is not covered. `FormPortfolioLevelRiskAnalysis` and `FormAssetLevelRiskAnalysis` keep their tables in private fields, `m_tbl_allocations`, `m_tbl_quick_summary` and `m_tbl_results`. Labelling, the value picked for the summary, and stale results are therefore untested. These are exactly the kinds of mistakes that slip through when a form is reworked.

I read the private tables through reflection instead of exposing them on the forms. Production code should not widen its surface just to make tests possible. I add a small generic `Field<T>` helper that looks the field up on `form.GetType()` with instance and non-public binding flags. That way one helper serves both form types in this class. The other test classes bind to `typeof` of their own single form, which would not work here.

The first test selects two assets, sets estimates and current weights of 0.6 and 0.4, and chooses the current portfolio. It then populates the VaR view. The check is only that row 0 is named "US" and row 1 "Europe". That pins both the naming and the order without tying the test to the risk numbers, which other tests already check.

The second test stores optimal weights under the user source and sets that row's `m_risk_aversion_coefficient` to 3.0 through the mirror's row struct pointer. That needs an unsafe context, so I should confirm the class or project allows it, because the method itself is not marked unsafe. I use 3.0 so it cannot be mistaken for a default. The test asserts that exactly 3.0 appears in the `QS_AVERSION` row and `QS_ABS` column. It also checks that the first result cell is a `double`, which proves something was actually computed, not just that the cell is non-empty.

The edge case I care about most comes next in the same test. The test switches the analysis-method button bar to its second item, which I take to be simulation. It then writes simulation parameters of 1000 and 7.0 to the document and repopulates the form. No simulation has run for that setting, so the result cell must be `DBNull.Value`. Reusing the same `results` table reference also proves the form clears the cells in place, instead of leaving the earlier parametric values behind. `Portfolio.SetSelectedPortfolio` and `Asset.SetSelectedPortfolio` are probably shared static state, and the other tests reset their setup through the helper calls at the start. I should still check that selecting Optimal here does not leak into tests that assume Current.